Several model classes carry comments explaining why a property that is not a table column exists. Those comments point at files by number, such as "BusinessLogic.268.cs" or "CRUD.1773.cs". Nobody can tell from a number which file is meant. The comments should name the referenced file in a readable way that identifies what it handles, so a reader can find it.

In this model, Path is documented as "Read by BusinessLogic.268.cs; not a column of this table", and DeletedBy as "Column compared by CRUD.1773.cs that no file declared." The notes are meant to justify properties that would otherwise look like dead or stray members, but the numeric file references tell a reader nothing. The same numeric style appears across many other model classes, so this is a sweep over all of them, not a single fix. I am replacing each number with a name built from what the file handles. The BusinessLogic file that touches HospitalVisits becomes BusinessLogic.GLTrans-HospitalVisits.cs, which is the same name another model's RefundReclaimReason comment gets in this sweep, since both pointed at 268. CRUD.1773.cs becomes CRUD.HospitalVisits.cs.

The change touches comments only. Attributes, types and behaviour stay exactly as they are. The edge case is consistency. Every comment that used the same number has to get the same name, and each new name has to match a file that actually exists in the project. I still need to confirm that for each one. There is nothing a test can check here beyond the build still compiling.